The printed stock-balance list values each item at the retail price the screen shows. It should instead use the cost price the screen proposes, so that the printed value matches what the goods actually cost us. Code, name and quantity columns stay as they are.

Right now the value column in the printout for this screen comes out at retail. For A1 that is 17.10 in minus 9.36 out, giving 7.74, and A2 shows 17. The stock quantities are right: 6 for Mlijeko and 20 for Hljeb. Only the price behind the value is wrong. The screen already proposes a cost price, and the printed value should follow it. At cost, A1 is 12.00 in minus 4.00 out, giving 8, and A2 is 12.00 in, giving 12. The fix probably lives in whatever supplies the price to the value calculation when printing via btnPrintaj. I'll switch that source to the proposed cost price rather than add a separate price path. That way the print and the on-screen proposal can't drift apart.

The test in JobsUpitRobnoTests should keep checking name and quantity, formatted with gK decimals. It should pin the value column to 8 and 12, formatted to two decimals. I'll also rewrite the comment so it describes valuation at cost and gives the in and out amounts for A1 and A2.